The forms under Telbelor.WinUI.Forms that declare or create a DataSet with the bare name no longer bind reliably to System.Data.DataSet. I want every such use to refer to System.Data.DataSet explicitly, so these forms compile and keep their current behaviour.

Today these forms write DataSet unqualified. That covers the FRY invoice transfer, the province combo handler and the invoice, product and user lookups, and the name probably resolves through a using of System.Data. Something in scope likely now also answers to DataSet and makes the bare name ambiguous or points it at the wrong type, though I still need to confirm exactly what. A file-level using alias looks tempting, but names declared in the enclosing Telbelor.WinUI.Forms namespace are found before using directives placed outside it. So I will write System.Data.DataSet at each declaration and each new expression, which leaves no doubt.

One form already declares System.Data.DataSet DS but still creates it with new DataSet(), so both sides need fixing. Other files in the project need the same sweep. Nothing about behaviour should change: the calls into the DA classes and the lookups by table name such as "Invoice" and "Users" stay as they are. The check is a clean build, plus the forms still filling their grids and combo boxes.